The calendar control has two problems. Its drawing buffers are freed only when the garbage collector finalizes it, so a dialog that disposes the calendar keeps those buffers alive until then. Taps on lower rows also land on the wrong day. Buffers should be freed on dispose, and taps should select the touched cell.

Today _calendarControl frees its buffer graphics only in the finalizer. The comment there says this is because the class has no Dispose override that releases them. When a dialog disposes the calendar, the buffers stay alive until the collector runs. I want a Dispose(bool) override that calls _destroyBufferGraphics when disposing is true and then calls base.Dispose. The finalizer keeps the call for controls that are never disposed. _destroyBufferGraphics can then run twice on one control, once in Dispose and once in the finalizer, so it probably has to tolerate being called again. I need to check that. The message box button and the combo get the same kind of override, which keeps the pattern consistent.

The tap mapping divides e.Y by _dayHeight + 1, but the column divides by plain _dayWidth. The extra pixel pushes each lower row's taps up toward the row above, so a tap near the top of a lower row selects the wrong day. Dividing by _dayHeight should match the grid, assuming rendering uses the same height per row, which I should confirm. A test should tap the top and bottom pixels of each of the six rows and check the selected cell. It should also check that a tap below the grid raises no event.